Two reports give wrong figures. The sales analysis (SatisAnalizi) counts sales return invoices as if they were sales, which inflates invoice counts, quantities and totals. Reports filtered by an end date, such as the VAT report and the firm statement, also miss documents dated on the end day itself whenever the date carries a time of day. The invoice screen stamps one, so today's sales drop out of a report that runs up to today. The sales analysis should count only real sales, and every end-date filter should include the whole end day.

The sales analysis query filters on `i.InvoiceType IN (1,2)`. Type 2 is probably the sales return (`InvoiceType.SatisIade`), so a refund is grouped and summed as though it were a sale. Restricting the query to type 1 alone fixes that. I don't want to subtract returns here, because the report claims to total sales lines, not net turnover. The date problem is separate. Every EndDate filter uses `<= @EndDate`, and the parameter is a bare date (the default is "Today"), so it compares as midnight. An invoice stamped at 10:00 on that day is later than midnight and gets excluded.

I could truncate the column with a CAST to date, but that wraps the column in a function, and the filter already has a clean half-open form: `< DATEADD(DAY, 1, @EndDate)`. I'll apply that to every EndDate condition I find: the report over lines with `ItemType IN (1,2)` (probably the KDV report), the sales analysis, and the firm statement's main condition. The statement also has `SqlConditionAlt` for cheques, cash, bank and slip movements, so each of those gets the same form. Other reports with `<= @EndDate` still need a look. StartDate's `>=` is already correct.

The tests should pin down both cases. In the SatisAnalizi test I insert a SatisIade invoice for the same customer and company, dated today, with one line. After generating the report I delete it and assert there is still exactly one invoice and a quantity of 3. In the KDV test I shift `SF-0001` forward ten hours before generating, then shift it back, and assert the 10% sales base still shows 50. Both cleanups run right after generation, before the assertions, so a failed assert doesn't leave fixture data altered for the other tests.